The backing field for the RequestDriverResponse event in this form is called `cc`, which says nothing about what it holds. Every invocation and null check in the EMF status and import paths, and both compare-and-swap loops in the event's add and remove accessors, go through that name, so anyone reading the code has to trace back to the field to work out what is being called. The field should carry a name that plainly ties it to RequestDriverResponse and follows the member-prefix convention used elsewhere in the driver. The event's behaviour must stay exactly as it is.

Right now the event RequestDriverResponse is backed by a private field of type DriverRequest named `cc`. The form uses it in two places where it builds a ControlRequestItem: once for SetEMF_Status with empty ParamsXml, and once where the imported m_UIData is serialized into ParamsXml. Each of these checks `cc` for null and then invokes it with Utility.PutToXml(ci). The add and remove accessors also read `cc` into a temporary. They then loop on Interlocked.CompareExchange(ref cc, ...) until the value they get back matches the snapshot they combined from or removed from. The doc comment on the event names `cc` as well.

Nothing is broken. The field name is just opaque. It is unclear why it is `cc`, and it hides the link to the event it backs. Other driver code already uses the m_ prefix, for example m_UIData and m_storeDriverData, so I'll rename it to m_requestDriverResponse. This is a rename only. I won't replace the hand-written CAS accessors with a field-like event or a lock. The comment explains that the loop exists so a concurrent subscription isn't lost, and reshaping that belongs in a separate change if it's ever wanted.

Every reference has to move together: the field declaration, both null checks, both invocations, the initial read in add and in remove, the `ref` argument in both CompareExchange calls, and the mention in the XML doc comment. Because the field is private, nothing outside the class can refer to it. Subscribers still attach through RequestDriverResponse, and its name stays the same. The compiler will flag any reference I miss. The comment is the one spot it won't check, so I'll update that text by hand. Other files are getting similar clarity renames of locals and delegate temporaries, but they don't touch this field.

Since behaviour is meant to stay identical, the existing tests are the ones that matter, if any exist. Subscribing a handler should still receive the serialized request on the EMF status and import paths. Unsubscribing should stop delivery. With no subscribers, nothing should be sent and nothing should throw. A test could subscribe and unsubscribe from several threads and then check that the final invocation list matches what was expected.